Time differences computed from the seconds-count conversion come out wrong across a year boundary after a leap year and across daylight saving changes. Intervals between two timestamps should always match real elapsed time, and every script that shares these values should agree.

Today ConvertDateTimeToSeconds multiplies Year by a fixed 365-day year and adds DayOfYear in days. That pretends every year has 365 days. So 31 December of a leap year (day 366) lands on the same count as 1 January of the next year, and later dates are shifted by a day for every leap year that has passed. The method also reads local clock fields, so an hour jumps or repeats at daylight saving changes. Only differences are used, but those are exactly what goes wrong. I will convert to UTC first. Then I count whole days as the date minus DateTime.MinValue, which follows the calendar's real leap rules. Hours, minutes and seconds are added as before. A DateTime whose Kind is unspecified is treated as local by ToUniversalTime, which is probably right here.

ensanTrigger and StreamVideo carry the same formula, and ensanTrigger's counts are read back by mapManager, so all three have to change in step. Otherwise mixed values would be off by months. Tests should check that midnight on 31 December of a leap year and midnight on 1 January after it differ by 86400. They should also check that two instants an hour apart across a daylight saving change differ by 3600.